Edge grouping picks up the wrong edges in two places. When a group edge is created, its traces are built by iterating the group itself instead of the group's outgoing edges. Separately, the search for the busiest point returns a result containing edges from every point that was briefly the best, not only the winner. Both should use only the correct edges.

In the group-building loop, after adding groupEdge and marking it, the code walks `group.i()` and treats every element as an outgoing edge (`Wv outEdge = oc.M`), then looks up `traces.U(outEdge)`. The intent is clearly the outgoing edges, so the cursor should come from `outEdges.m()`. I'm assuming `outEdges` is the collection already in scope at that point and that `m()` returns the same cursor type `Wm`. That still needs checking.

In the point-selection method, every time `count > max` it calls `result.g((WG) list)`, which probably appends. Each intermediate leader's edges pile into `result`. I'll remember the list in a local `bestList` and add it once after the loop. If no point exceeds zero, `bestList` stays null and nothing is added. This matches the current case where `best` is unchanged. A test should use several points with increasing counts and assert that `result` holds only the top point's edges.